Rounded button templates are built only once, using whatever corner radius the first caller passes in. Every later button that asks for a different radius silently gets the first one. Each requested corner radius should be honoured, so buttons with different rounding look as intended.

`EnsureTemplates(int cornerRadius)` is guarded only by the `_initialized` flag. After the first call sets that flag, in the `finally` block, every later call returns early. The dark and light templates stay built with the first radius. Any later caller asking for a different radius gets templates with the wrong corners and no warning. I want to remember the radius the templates were built with. The fast path and the double-checked path inside `_lock` should both return early only when they are initialized and the stored radius matches the request.

I am not caching one template pair per radius, though a dictionary keyed by radius would work too. With a single pair, a mismatched radius simply rebuilds and replaces `_darkTemplate` and `_lightTemplate`. I still need to check whether buttons that already took the old template objects keep them, or whether they re-read the shared fields later and would pick up the new radius. If callers keep alternating between radii, the rebuilds will thrash, so a per-radius cache may be worth it later. Setting the radius next to `_initialized` in `finally` means a radius whose build failed is not retried; that matches how the flag already behaves.

A test should call `EnsureTemplates` with two different radii and check that the second call produces templates with the second radius. It should also check that repeating the same radius does not rebuild anything.